The compute profile model classes in renbelia.hcx.computeprofile.model (Service, Error, ErrorResponse, DeploymentContainer, Storage and their siblings) still import and fully qualify the vapi runtime types under the vmware namespace. The runtime they are meant to build against now lives under renbelia.vapi, so these models either fail to compile or tie the project to the old namespace. Every model should refer to the bindings and data types under renbelia.vapi, and behaviour should stay exactly as it is.

Each model class, such as Service, pulls in vmware.vapi.bindings and vmware.vapi.data through using directives. It also writes out global::vmware.vapi.data.StructValue and global::vmware.vapi.bindings.type.StructType in full in several places: the __origStructValue field, the private constructor that adopts a received struct value, _GetType, _GetDataValue and CreateEmptyStructValue. The full paths carry the global:: prefix, so changing the using directives alone would leave them pointing at the old root namespace. The root has to be swapped to renbelia in both the directives and every qualified reference.

I keep the explicit global:: form rather than shortening the names to StructValue. The model namespace is renbelia.hcx.computeprofile.model, and it may contain a type whose name collides with a runtime type. The fully qualified form is what stops that ambiguity, so I change only the root segment. The logic stays as it is: the null check in the private constructor, the in-place SetField calls in _GetDataValue, ToString going through BindingsUtil.ConvertToString, and the StructDefinitions lookups.

The same edit repeats across ErrorResponse, DeploymentContainer, Error, Storage and probably every other generated model in the folder. StructDefinitions and whatever else references these types probably need the same treatment, and I still need to search the project for any remaining vmware.vapi reference. A test should check two things. First, that a default-constructed model's _GetDataValue returns a renbelia.vapi.data.StructValue named after its struct definition. Second, that a round trip through the struct value keeps the field values unchanged.